The Printing tests right-click grid cells through their own private copy of the reflection code that sends mouse messages, while the shared base click helper only does left clicks and double-clicks. Right clicks are wanted in other tests too, such as context-menu tests. There should be a single shared way to right-click a point of a control.

Today RightClickCell in PrintingProject works out the cell centre, packs it into an lParam, looks up Control.WndProc by reflection and invokes it for &H204 and &H205, with wParam 2 on the down message. After that it calls Application.DoEvents. The base Click in AppProject does the same work for left-button messages. Other tests need right clicks at arbitrary points, for example to open the context menus of headers or of the empty area below the rows. So I am putting an optional right flag on the base Click rather than copying this loop a third time.

The right-button messages follow the left ones in the same pattern: down, then up at down+1, then double-click at down+2. The flag therefore only changes the starting message and the wParam, which is 2 for the right button and 1 for the left. The up message keeps wParam 0. RightClickCell then just computes the same centre point and calls Click with right:=True. It behaves as before, and the Reflection import is no longer needed. A test should right-click a cell and check that the menu which opens is the cell's own menu.